The profile module still lives under the old TorvoZo / ProfileVelneria namespaces. Its view-model base types also carry the Velneria prefix, for example VelneriaAnalysisViewModel and VelneriaAbstractVibDynAcquisitionSetting. The rest of the codebase is moving to the Dixon naming, so these SMax, Dual and DistStatCombined measurement view models now reference namespaces and types that no longer match. The module should use the Dixon naming consistently so that it compiles against the renamed types. Behaviour must not change: the same acquisition settings, the same analyses per channel, and the same I18N resource key.

SmaxRsvMeasurementViewModel sits in TorvoZo.ProfileVelneria.SMax.RelativeShaftVibration. It overrides GetAcquisitionSetting to return a VelneriaAbstractVibDynAcquisitionSetting, a fresh RelativeShaftVibrationAcq on every call regardless of the evaluation. It overrides CreateAnalysisViewModel to build a VelneriaAnalysisViewModel with band, energy-in-band and order analyses. The base types and namespaces are being renamed to DixonProfileModule.ProfileDixon and Dixon-prefixed types across the project. This file has to follow or it will stop resolving its base signatures.

This is purely mechanical. I move the namespace to DixonProfileModule.ProfileDixon.SMax.RelativeShaftVibration, retype both overrides to DixonAbstractVibDynAcquisitionSetting and DixonAnalysisViewModel, and keep the constructor arguments unchanged: channelNumber, feeder, true, this and the three analyses. While touching the usings, I drop the ones I believe are no longer needed: CommonAdministrativeInterface.Configuration, the DAV FileIO monitoring namespace, TorvoZo.Mode, the RelativeShaftVibration.Preferences and ProfileVelneria.Preferences namespaces, and WendyBaseInterface.Chronometry. The build still needs to confirm nothing depended on them. I deliberately leave the I18N("TorvoZo") attribute alone, because it is a resource key rather than a namespace. Renaming it would break the localized strings.

The sibling view models need the same treatment: the AbsoluteBearingVibrationLF SMax model, the Dual relative shaft models and the TandemConeMeasurementViewModel. Each keeps its own analysis list and gap-voltage logic, so only names should differ. There are no new edge cases here. The risk is a missed reference or a using that was still needed, and the compiler catches both. A test should check that GetAcquisitionSetting still returns a RelativeShaftVibrationAcq for any evaluation. It should also check that CreateAnalysisViewModel still offers exactly band, energy-in-band and order analysis with the stated flag, and that the localized strings still resolve under "TorvoZo".